This report screen opens filtered to "Saved" transactions only, so users see a partial list until they change the status filter by hand. The default should be to show transactions of every status, the same way the other report and list screens should open.

Right now the constructor sets SelTransactionStatus to the description of TransactionStatus.Saved. The backing field _selTransactionStatus also starts out as Saved.ToString(). The result is that the first load shows only saved transactions. The summary comment above the field says GetSortData turns spaces into underscores so Enum.Parse can read the description back. So the property holds a description string, and the initial value has to be something that parses back to an enum member.

The fix is to change both the field initializer and the constructor assignment to TransactionStatus.All. If I changed only the constructor, the field would start out at Saved, and any code reading it before the setter runs would still see the old value. Most of the related screens are moving their defaults to All in the same way, so the screens stay consistent. I still need to check that All's description round-trips through the space-to-underscore replacement in Enum.Parse. A test should construct the view model and assert that SelTransactionStatus equals All's description and that the query built from it uses All.